The allergy list screen and the shared-allergy detail screen pass IDs under vague names like `t`, `shareallergyID` and `sallergyid`. These names hide what the values mean, such as the sharing user's ID. Rename them so each says what it holds, and keep behaviour unchanged.

In `Lsallergy_ItemClick` I build a local named `t` from the clicked item's `AllerrgyID` and `friendcount`, joined with "~". I put it into the intent under the key "AllerrgyID" and start `AllergylistingDetails`. The name `t` says nothing, so I'll call it `allid`. The extra key stays "AllerrgyID". `AllergylistingDetails` probably reads that key, and I should check that before touching it.

The detail activity has the same problem. It splits the "IDs" extra into `sallergyid`. It stores the first part as `shareallergyID`, yet that value goes into the service URL as `shareByUserId`, so it is the sharing user's ID. Renaming the field, the local and the `BindAllergyDetail` parameter to `sharebyid` and `ids` makes this plain. Extra keys, the split on "~", and the URL text must stay exactly as they are. A quick check should confirm that the item click still opens the listing screen and that the shared detail still loads the same rows.